The project no longer compiles once the tween helpers sit under the shared utilities namespace and the codebase gains its own `Debug` name. In the RocknReel coin-prize claim task, `BetweenExtensions.LongTween` and `Debug.LogErrorFormat` no longer resolve to the intended tween helper and Unity logger. The task should build again and keep working exactly as before.

`ClaimCoinPrizeTask` lives in `Raltero.Slots.RocknReel.Tasks`. It declares its roll-up tween as `BetweenExtensions.LongTween`, creates one from `winDataProvider.TotalWin` to `finalWinAmount` over `rollUpDuration`, and logs a bad prize with a bare `Debug.LogErrorFormat` before calling `Complete()`. With the tween helpers now under `Raltero.Slots.Utils.BetweenExtensions`, the short `BetweenExtensions` name no longer finds them. `Debug` probably now resolves to a project name inside the `Raltero.Slots` hierarchy rather than `UnityEngine.Debug`. That needs a quick check, but either way it is ambiguous.

I could add usings or aliases, but a nested project namespace would still shadow them. Qualifying each use in place is the clearer fix: `Utils.BetweenExtensions.LongTween` at both the field and the constructor call, and `UnityEngine.Debug` for the log. `Utils` resolves through the enclosing `Raltero.Slots` namespace. I should confirm that no `Raltero.Slots.RocknReel.Utils` exists to capture it. The MagicMoney file sits under a `Games...` namespace, so it needs `global::`. Other bare `Debug` calls across the project need the same treatment. Behaviour is unchanged. A test should confirm a valid claim still rolls the win up to `TotalWin + offer`, and that an invalid prize still logs and completes.